The entity session has three bugs that its integration tests do not catch. First, selecting customers with a projection that includes only "Name" does not return a usable entity, so projected queries on entities like this misbehave. Second, updating a customer by key with a multilingual property such as Motto set to null leaves the old culture values in the database. Third, once a transaction ends, a later transaction on the same thread can reuse the closed connection and fail. Each case needs fixing and a test.

In the select path, PrepareProjectionLookup runs only inside the loop over the entity's link properties, in the branch that handles one-to-one extensions. For an entity with no such link, like ET.Customer, the lookup is never prepared, so the projection is probably applied wrongly. I will call it once, before the loop, for the root entity path. In the existing select test I will query ET-C-SEL with an Include projection on "Name" and assert that the Id still comes back, which probably depends on the prepared lookup keeping key columns.

For update by key, the multilingual branch adds a parameter and a SET clause for each culture that has a value, and skips the rest. A null MultilingualString or a missing culture value writes nothing, so the old text stays. I will add an else branch that writes "culture column = null" and follows the same comma and count rules, so that mixing set and cleared cultures still builds valid SQL. The test first sets the en_US Motto, then updates with null, expects an affected count of 1, and reads f_motto_en_us back as null.

The ConnectionHolder binds itself under the connection string, and in AfterCompletion it commits or rolls back and then disposes the connection. It never unbinds. So the next GetResource on that thread returns the stale holder and its disposed connection. I will pass the connection string into the holder and unbind it in the finally block, so cleanup happens even if the commit throws. I will also move the holder onto TransactionSynchronizationAdapter, whose AfterCompletion takes a status. The test inserts two orders in two separate transactions and counts both rows.